Reading a calibration history back from its stored form loses the user who performed it: the user comes back as the empty name, even though V2 and newer records carry one. The recorded operator should survive saving and loading, including for older V2 records.

In `CalibrationHistory.FromDTO`, the branches for V2 and for the newer version with environment fields copy the instrument, dates and `IsAvailable`, and the newer one copies temperature and humidity. Neither copies `User`, so it keeps the empty name from the constructor. The comment in that code says V1 and V2 carry no user fields. Since `CalibrationHistoryDTO_V2` does take a user DTO, that claim is wrong for V2. I'll narrow the comment to V1 only.

The fix is to set `User = UserName.FromDTO(castedDTO.User)` in both initializers, reusing the existing conversion rather than building a name by hand. V1 stays as it is because it has no user to read. The test should round-trip a history with a named user through the serializer and assert the name comes back. It should also build a V2 DTO directly and check that its user is read, so that the older branch is covered too.